The success member of the shared ReadyState enumeration, EnuReadyState.IsReady, has been renamed. The AU7x6212 assigned unit still refers to it by the old name throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete, both in the "stop and return" checks and in the ReadyState values it builds itself. It therefore no longer builds against the base library. This unit, like the other assigned units, needs to use the new member name so the solution compiles again. Every phase gate and every test outcome must behave exactly as it did before.

Each lifecycle method in this class calls a series of My.Component helpers, for example PreInit.initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. After each call it compares result.ReadyState against EnuReadyState.IsReady. Any other value is handed straight back to the caller, sometimes after a TraceHelp.FinTrace call. Test works the other way round. When the template is missing, when the template content is wrong, when the mail is still open, or when the mail is not based on the template, it sets result.Score to 0 and a message from AuResources. Then it returns a freshly built ReadyState carrying the success value. So in this class the success member appears both as a comparison target and as a constructor argument.

The cause of the break is outside this file. The enumeration's success member is now called Ok, so every reference to IsReady here fails to compile. The other assigned units, such as AU7x6105, AU7x6410 and AU3x8610, are being moved to the same name. I want this class to match them rather than carry its own workaround.

I'll replace the name in place, not add a local alias or constant that maps the old name to the new one. An alias would keep a second spelling alive in just one AU and hide the rename from anyone reading it next to its siblings. The meaning is unchanged: "not the success state means stop" in the gates, and "success" in the values Test returns. So a direct substitution keeps the control flow identical. None of the FinTrace calls, the order of the checks, or the side effects between them (emptying the working folder, SaveRegistryValues, displayExplorer, ApplicationManager.Activate) need to move.

TestComplete is the spot I have to be careful with. Its outer check is the usual "not success, return result" gate and takes the rename like the others. Inside that branch there is a second comparison, against EnuReadyState.CloseOnEntering. It decides whether RestoreRegistryValues(userParameters) runs, and the comment above it documents that exception. That inner comparison is not about the success member. A blanket search-and-replace on the enum prefix could easily rewrite it too. Once it sits inside a branch that already excludes success, comparing against success would make the restore run on every failure, including CloseOnEntering. I need to look at that line on its own after the edit and confirm it still names CloseOnEntering. AU7x6410 has a similar comment about a Breaked exception, and it deserves the same check.

Beyond this file, every other use of the old member name has to move in the same pass, or the build stays broken. That covers all the AU classes, and probably the shared PreInit, Init, InitComplete, PreTest and TestComplete helpers that construct ReadyState values. A project-wide search for "EnuReadyState.IsReady" should come back empty before I'm done. Persisted or serialized enum names, if any exist, would also need a look, since the numeric value may not be affected but the name is.

For tests, compiling is the first bar. Behaviourally, Test should still return a success ReadyState with Score 0 and the matching Html_Response message for each of the four failure branches. Each PreInit gate should still return the helper's non-success state unchanged. Most importantly, a TestComplete test should force CommonTasks to return CloseOnEntering and assert that RestoreRegistryValues is not called. A companion test should show it is called for other non-success states. That test is what pins the documented exception down.